When an arena practice ends and the players come back to Arcadia, whether through its exits or a game over, the town does not treat it as a return. Players probably keep the practice's banked-gold state and the appearance from the practice snapshot instead of their own look. Wanted: coming back from an arena practice should behave like returning from a run or replay. Each player should get back the gold and appearance they had before the practice started, and the practice should be marked over.

On its first update (iCounter == 0), the Arcadia bagman handles a return only when bReturnFromRun or bReturnFromReplay is set. In that case it clears bInRun, skips the reset, restores inventory money from CAS.LocalRogueLikeData.iSavedGold, and makes a backup only after a real run. An arena practice started from ArcadeModeArenaMenu.StartChallenge puts the players into a snapshot, and Arcadia has no sign that it is being loaded as the end of one. So none of that return handling runs. The session also stays flagged as in practice, and the players keep the snapshot's look.

I'll have the loader set a bagman field from xRogueLikeSession.bInArenaPractice, in the same way it already sets bReturnFromRun from bInRun. Then I'll add that field to the return condition so the gold restore runs as well. I'm extending this block rather than writing a separate practice path so the shared steps (bInRun off, no reset, gold restored) stay in one place. Inside the block, for the practice case only, I clear bInArenaPractice and walk dxxSavedAppearances. For each player I put back bIsMale and the clothing set, refresh the colour shader, and re-equip the hat, facegear and hair styles. Then I clear the dictionary so a later return cannot reapply stale looks. The backup stays limited to bReturnFromRun, so a practice does not write one.

One edge case is empty style slots. The save records _NoArmor for an empty hat or facegear slot, so I map that back to Null before equipping, which empties the slot again. Hair has no empty state, so it is equipped as saved. A test should go through a practice and come back by both an exit and a game over. It should check gold, gender, clothing colours and the style slots, including slots that were empty, and confirm the practice flag is cleared and no backup is made.